Some comments in the menu code still refer to things by old short names such as "hyy", "hne" and "bU()". The code itself calls them StreakCount, IsSaveLoading and HasPendingDialog(). Readers have to guess what these names mean, so each comment should name the identifier the code actually uses.

In this file, two comments name symbols that appear nowhere near them. The offer-setup comment talks about spending a pending "hyy" charge, but the branch it describes tests session.StreakCount > 0. The reset comment says the "hne" flag is lowered only when "bU()" is false, but the guard it sits on is GameSession.GetInstance().HasPendingDialog(). I'll swap those names for StreakCount, HasPendingDialog() and IsSaveLoading, and leave the rest of each sentence alone, because the behaviour described (five choices shrink to three, and the flag stays raised for another screen) is still the claim being made.

The flag's new name, IsSaveLoading, has to match the field the guarded block actually clears; I still need to check that before writing it in. The same rewording belongs in the HUD files with matching comments (Close(), OverlayMenu, ChestScale and others), so their wording stays consistent. Only comments change, so no behaviour changes and no test is needed. A build just confirms nothing else was touched by accident.